Two bugs in UnitManager's handling of player units and groups need fixing. When cleaning PlayerUnitsList, an entry can be removed twice, so a valid neighbouring unit is silently lost. Selecting an empty group leaves the selection lock set, so every later group selection is refused. After the fix, each stale entry is dropped once, and an empty group no longer blocks future selections.

In the PlayerUnitsList cleanup loop, two independent if checks follow each other. The first removes the entry at index when playerUnit is non-null but its tag is not "Player". The second removes at index when playerUnit == null. Unity's overloaded null comparison probably makes an object count as null once it is inactive, so one unit may match both checks. The second RemoveAt then hits the entry that has shifted into that slot, and a live unit disappears. Turning the second check into an else-if makes the two cases exclusive, so each stale entry is removed exactly once. I would not reorder the checks or re-read the list after removing. A test should put a unit that matches both conditions next to a valid one and assert that only the stale unit goes.

In the group-selection coroutine, the GroupList-length-zero check returns false without clearing SelectingGroupBool. Setting it to false before that return releases the lock. The full selection path probably resets the flag later, which I still need to confirm, and a test should select an empty group and then a populated one.